The CertMap view model's property setters all spell out the type argument when they call SetProperty, even though the compiler can infer it from the backing field. Examples are SetProperty<bool>, SetProperty<ObservableCollection<CertMapItem>> and SetProperty<IdNameValueObject[]>. This makes the class noisy and harder to read. It also drifts from the cleanup being applied across the codebase, which drops redundant casts, explicit generic arguments and fully qualified names. The wanted outcome is that these setters read plainly and behave exactly as they do now: same change notifications, same filter re-runs and same guards.

Every settable property in this view model forwards to SetProperty with the type argument written out. The status filter properties each guard with an inequality check against their backing field, call SetProperty<bool>, and then call ApplyFilter. These include the active, certified, current, deactivated, due, no-schedule, not-certified, out-of-service, overdue, scrapped, unknown and UTI criteria. The comment above the first one explains the guard: setting the same value again does not start a new search. The layer toggles ShowAssets, ShowLocations and ShowOwners call SetProperty<bool> and then ApplyLayerFilter unconditionally. Their comment says that is intentional and cheap, because it only re-filters the stored result. The remaining properties are plain one-line setters over bools, strings, arrays, collections and GpsCoordinate.

Nothing here is broken. The need is readability and consistency. The explicit type arguments repeat what the ref parameter already says, and for types like ObservableCollection<OwnerAndLocationNode> they make the setter lines long without adding anything. The related files get the same treatment. In the report code, casts like (string) null become null, ToArray<IForm>() becomes ToArray(), and new int?(1) becomes 1. In the mobile pass/fail view model, fully qualified type names are dropped and delegate wrappers around RelayCommand constructors go away. This class should match that style.

The approach is simply to drop the type argument and let inference pick it from the ref field. The property name comes in the same way it does today; none of these calls pass one, so the caller-member-name default presumably supplies it. I considered also collapsing the status setters, since SetProperty probably returns whether the value changed and could drive ApplyFilter directly. I am leaving that alone. Restructuring the guard goes beyond a no-behaviour-change cleanup, and I would need to confirm what the base class's SetProperty returns and whether its equality check matches the explicit inequality. The same applies to the layer setters: the comment documents that they re-filter on every assignment, and I keep that as it is.

The edge cases are all about inference picking the same overload. Each backing field has the same declared type as its property. So for the bool, string, array, collection and GpsCoordinate cases, T resolves to the same type the explicit argument named, and overload resolution is unchanged. If the base class had a non-generic overload or one taking an object, dropping the type argument could select a different method. I still need to check the SetProperty signatures on the base view model to rule that out. A value that is null, such as a null SearchQuery or a null array, does not affect inference, because T comes from the ref argument, not the value.

Nothing else in this file has to change. The callers, bindings and XAML see the same properties with the same names and types. The other files being tidied in the same pass are independent and need no coordination beyond compiling together.

Since behaviour should be identical, existing tests should pass untouched. One test should confirm that setting a status criterion to its current value raises no PropertyChanged and triggers no ApplyFilter. Another should confirm that a new value raises exactly one notification with the correct property name. A third should confirm that assigning ShowAssets, ShowLocations or ShowOwners to an unchanged value still re-runs the layer filter.